The player hit-reaction methods have misspelled, confusing names: one for the fighter landing a punch and one for the fighter taking it. They should be renamed so each name clearly says which side of the exchange it covers. Fight behaviour must stay unchanged.

In GL10_Fight, each non-winning tap calls a pair of GL10Player methods. When player A pushes, index 0 gets OnHiting and index 1 gets OnHiteding. When the AI pushes, the roles swap. The names are misspelled, and "Hiteding" does not say that this is the fighter taking the blow, so it is easy to mix the two up at the call sites. I am renaming them to OnHitting and OnBeingHit in GL10Player and updating both call pairs here. Each call keeps its index, and the MoveTheDistance guard and the click-effect positions stay the same, so behaviour does not change. OnHitting still switches to SpriteState.Hit and OnBeingHit to SpriteState.Lose.

I am only renaming, not merging the two into one method with a flag. That keeps the two call sites easy to read. The HitingState class name is also misspelled, but I am leaving it for now. Other code probably calls the old method names too, so I still need to search the project for OnHiting and OnHiteding and update any remaining callers. A check should confirm that on a normal tap the attacker shows the Hit sprite and the defender shows the Lose sprite, for both player and AI turns.